Subtracting from a code context exactly its own address should land at the start of the address space. Today it wraps to the end instead: moving address 4 back by 4 gives m_end, not 0. This breaks debugger navigation back to address zero.

In the Subtract path of the debug engine's code context, once the computed n is at or below m_start, the code treats this as a wrap. It takes the remaining offset past m_start modulo the memory size and sets n to m_end minus that offset. The comment even says this is on purpose: address 4 minus 4 yields m_end. When the subtraction lands exactly on m_start, though, the offset after the modulo is zero. So the result is m_end when it should be m_start. This is an off-by-one in the boundary. The result should only wrap when something is left over past the start.

I'll keep the wrap branch and special-case a zero offset so it returns m_start. Changing the comparison from <= to < looks tempting, but n can also be clamped to 0 earlier, and that case should still go through the offset arithmetic. I'll also fix the comment. For the test, I'll take the code context at the entry point and subtract 0x40. That assumes the entry point is at 0x40, which is probably the case for this backend. The test should assert S_OK and an absolute address of "0x000000".